When a grid such as the day's appointment agenda is printed, long values do not come out whole. Every row gets the same fixed height, so a long note is cut after its first line. When the columns are shrunk to fit the page, a column can end up narrower than a single word, such as a phone number or a long surname, and that word gets chopped. Column titles suffer the same problem. Every cell and title should print in full, inside the page margins, with column widths that stay the same from one page to the next.

Today each page rebuilds the column widths in the print-page handler. It takes each grid column's Width, sums them, and scales them all by ancho / total when _ajustar is on or when they overflow the page. Row height is a single value, alto, from the font height times FactorHeightFilas plus 4. The title row uses it and so does every data row. Text is drawn into a RectangleF of that height with StringFormatFlags.LineLimit, so any line that does not fit completely is dropped. A note that needs three lines shows one. A word wider than its scaled column gets broken or clipped. The page-break test looks at y + alto against abajo.

There are two causes, and I need to fix both. Widths ignore content, and heights ignore content. For widths, I want a floor per column: the widest single word among all its cell texts and its header, measured with the bold font and padded by 5. I split on spaces because wrapping can only happen at spaces, so the widest word is the real minimum. Including the header words also means the sequence is never empty, so Max is safe even with no rows. I start from the scaled width and raise each column to its floor. The overflow this creates has to come from the columns that still have room above their own floor. I take it from each of them in proportion to that room, capped at all of it via Math.Min(1, exceso / holgura). If even that is not enough, the table stays wider than the scaled total. That only happens when the words themselves cannot fit, and chopping them is exactly what I am trying to stop.

These widths must be identical on every page, and measuring every cell is not cheap. So I compute them once, on the first page, into a new shared array, _anchos, and reuse it afterwards. It has to be cleared alongside _fila and _pagina when a new print starts, or a second printout would reuse the previous grid's widths. Recomputing per page, as the current code does, would be simpler. But the measurements are the same each time, so caching mostly removes repeated work and guarantees nothing shifts between pages.

For heights, I measure each header with MeasureString into a SizeF of the column width minus 4, and take the max along with alto so the title row never shrinks below today's height. Each data row gets the same treatment with the regular font before it is drawn. The loop condition then changes. I can no longer test y + alto up front. I compute altoFila and exit only if it overflows abajo and the row is not the first on the page. That keeps the existing guarantee that a page always makes progress, even when a single row is taller than the whole page. The grey cell rectangles, the text rectangles and the y advance all switch to the measured heights. Right alignment still comes from InheritedStyle.Alignment.

One thing to check: measurement uses the same formato as drawing, including LineLimit. Otherwise the measured height and the drawn height could disagree by a line. The alignment is set on formato per cell just before drawing, which is harmless for measuring height.

The test should print the agenda with an appointment carrying a phone number and a long note. It should then read back the PDF words with their positions and assert three things: "10:00 10:30 PEREZ ANA", the phone and the whole note appear in the text, and every word's x lies inside the page margins. That pins down both whole values and no overflow past the page edge.